When switching between serial and TCP in the Modbus RTU port dialog, OK pops up a notice that the model and command lists will change only at next startup. The notice should go, so OK just saves the settings. The dialog should also show the stored parity and stop-bit choices exactly as saved, the same way the base port dialog does.

Right now the overridden btnOk_Click compares option.isModbusRTU with radioSerial.Checked. If they differ, it shows a MessageBox saying the lists switch on the next launch, and then it saves. The loader also clamps the indices: parity is forced into 0–2 and stop bits into 0–1 before they are assigned to SelectedIndex. I want this dialog to match the base PortSelectForm, which I am simplifying the same way. So I drop the notice and assign option.indexComParityModbusRTU and option.indexComStopBitsModbusRTU directly. Whether the lists really follow the protocol only after a restart still needs a look in the code that reads them.

The risk is a stored index outside the combo's item range. Without the clamp, SelectedIndex throws ArgumentOutOfRangeException instead of quietly picking a different value. So I need to check that option loading stores only valid indices. A test should confirm that saved parity and stop-bit indices round-trip, that toggling the protocol closes with no message box, and that option.isModbusRTU and the COM fields are still written.